A task has no concrete trigger node that users can reach, so its trigger cannot be accessed through the task the way its other parts can. Each task should expose a trigger tied to its own controller. Callers should not be able to create one themselves, so every trigger always belongs to a real controller.

The trigger settings (BasicTrigger, GatedTrigger, CompositeTrigger) live on the controller, and the task changes them through its SetBasicTrigger..., SetGatedTrigger... and SetCompositeStart/StopTrigger... methods. What is missing is a concrete node for the task to hand out. I add a small subclass of TriggerBase that holds no trigger state of its own. Its internal constructor takes an MccDaqController and passes it to the base, which probably keeps the reference; I still need to check how TriggerBase stores it. I keep the state on the controller instead of copying it into the node, so there is only one source of truth. The parameterless constructor is protected, so outside code cannot create a node without a controller. A subclass outside the assembly could still call it, though.

The controller type elsewhere is now MccDaqController instead of GalsarenDaqController. ExtendedInfo's ControllerRef and m_controllerRef already use it, and the new constructor has to match. The task's construction code still needs a look, so I can confirm it builds this node with its own controller. A test should check three things: the node a task returns is bound to that task's controller, the task's trigger setters change the controller's trigger settings, and code outside the assembly cannot construct the node directly.